The round-trip test for nodes, slope, loads and combinations uses a private test-only subclass of the base beam class that stubs out the section hooks. Because of that, it never checks the beam the application actually builds. The test should run against the application's own construction, including after a save, a fresh app and a reload, so the round trip is tested on real objects.

Right now the test builds a `BasBalk`, a nested subclass of `clsBeam_bas` made with `enumSectionType.ematt`. It overrides `Section_Data2For` with an empty body and makes `Section_Modifierad_SetIndataParam` return False, so the section never counts as modified. The test also sets `Lutning.num` to 10 and the roof variable load to 1.5 by hand. After saving, it calls `basTestApp.NyApp()`, loads the file, and creates a second `BasBalk` to read the input back. So modification tracking and `GetIndataParam` are only ever checked on a fake beam. I want to take `synolorApp.Construction` as a `clsBeam` instead, and after the reload use `basTestApp.NyApp().Construction`. That probably means `NyApp` has to return the new app and the construction has to be reachable from it, which I still need to confirm in the test app helper.

With the real construction, the hand-set slope and roof load are gone. Whether `Balk(...)` and the app's defaults already give values that match the later assertions needs a look. The two assertions on `Modifierad` should still hold: True on first call, False right after. Changing `clsNodeFile.List(2).cTyp` has to show as a modification. Node types are not value objects, so the change is detected against the store, and I'll note that in a comment. After the reload the test should still find three nodes and `xkrd` equal to 10 on the third.